The host's `set` command changes any control's value, even when that control is disabled or sits inside a hidden panel. Tests can therefore reach states that no player could, so they pass against unreachable UI. `set` should refuse such controls and print "<path> is not interactable", leaving the value untouched. Existing tests should then only drive controls a player can actually use.

Today the `set` handler splits the argument into a path and a value, resolves the path and switches on the type. For a Toggle it assigns `isOn` directly. Setting the value from code bypasses Unity's `interactable` flag and the object's active state. I will guard before the switch on `Selectable`, because that base type covers toggles and the other input controls in one place. I will check `interactable` and `gameObject.activeInHierarchy`. `activeSelf` would miss a control whose parent panel is hidden. Writing a line and returning, rather than throwing, matches how the handler already reports through `output`.

The guard breaks tests that relied on the bypass. In the menu test, jogarTempoLocal and jogarANoite are probably only shown once the Ultra preset is applied and the menu reloads. So I select OpcoesUltra and TraduzIngles before setting them, and keep the "Play at Night" screen check at that point. In the graphics test, usarAmbientOcclusion is probably not interactable in that state, so I switch to otimizadorXFrame and expect its Portuguese message. A test should also pin that `set` on a disabled control prints the message and leaves the value unchanged.